The old-preferences migration code has explicit int casts on values read from itsOldPrefs, even where the same array's elements are passed elsewhere without one. I want these redundant casts gone so the migration reads consistently and the numeric types are clear to maintainers.

Two spots cast an element of itsOldPrefs to int before subtracting one. The first is the walk speed passed to SetWalkSpeed. The second is the value clamped with Mathf.Max before SetOption1. A few lines away, SetOption2 takes itsOldPrefs[0] with no cast at all. That suggests the elements are probably already int, or a narrower integral type that becomes int once you subtract 1, so the casts add noise without changing anything.

I am only dropping the casts. The arithmetic stays the same: subtract one, and clamp at zero for the NPC option. Before I do it, I still need to check the declared element type of itsOldPrefs. If it were long or float, Mathf.Max and the setters would resolve differently or fail to compile. A test should confirm that migrated walk speed and option values still come out one less than the stored value, with the option clamped to zero.